Adding a subnode to a data object tree node fails with an exception whenever the lookup cache already holds an entry under that name. This happens when the name was cached earlier as a deeper result or as missing. The add should succeed, and later lookups should return the newly attached subnode.

Today the method that attaches a subnode checks that it is non-null, sets its Parent, appends it to _subnodes, and then calls _FoundSubnodes.Add(node.Name, node). The existing comment says Hashtable.Add throws on a duplicate key. So any name already in the cache blocks the add, whether it was cached as a match found deeper in the tree or as a recorded miss. A miss entry is especially bad. It means that once you look for a name before attaching it, you can never attach it, and even if you could, the stale "missing" entry would hide the new node. Using indexer assignment, _FoundSubnodes[node.Name] = node, overwrites whatever is cached, so the direct child wins.

This also removes the one thing that stopped two direct subnodes from sharing a name. After the change, the second one just replaces the first in the cache while both stay in _subnodes. That probably needs a separate decision, and any callers that relied on the exception still need a look. Tests should cover three cases: attaching after a failed lookup, attaching after a deeper hit, and checking that the lookup then returns the new child.